The config forms, including the zone form, call ShowMessageBox with a bare 2 or 2L when reporting lost config access, a lost connection or a failed save. One profile-reset confirmation uses a bare 1. Nobody can tell from the call what kind of box these numbers request. The calls should name the message box type, a warning or a question, while each box looks and behaves exactly as it does now.

In ZoneForm, OnConfigAccessLost, OnConnectionLost and the save-failure branch after SaveConfigToServer all pass the literal 2 as the third argument to zoneDlg1.ShowMessageBox. In the related preset, schedule, recording, tour, profile, bridge and general forms the same value appears either as 2 or as 2L. That mix suggests the parameter is a long. The profile form's reset confirmation uses 1, and its return value decides whether the profiles are reset. The values are probably meaningful types, a warning for 2 and a question for 1. Since they are spelled as raw numbers, a typo or a wrong value would slip through unnoticed.

I'll use the named MessageBoxType values and cast them to long so the parameter type stays as it is. That is less churn than changing the ShowMessageBox signature across every dialog. I still need to confirm that MB_WARNING really equals 2 and MB_QUESTION equals 1, because otherwise each box's icon and buttons would change. A test should pin down that the warning and question paths produce the same type values as before.